In the range checks that build an "invalid value" message, the local variable holding the localized resource string is called `text` in all four branches (Check_L_GE, Check_LE_G, Check_LE_GE and the one before them). That name reads like finished message text, but the value is a format string with placeholders for the bounds and unit. This makes the message-building code easy to misread. I want the name to say what the value is, the same way in all four branches, with the resulting messages and return values left exactly as they are.

Today each failing branch of the range check fetches a localized string with ICSharpCode.Core.ResourceService.GetString, using a key such as "NcTune.QEC.LGEInvalidValue" or "NcTune.QEC.LEGEInvalidValue". It fills that string with minValue, maxValue and actualUnit through string.Format. It passes the result to Bravevia.Phoenix.Framework.UnitService.MetricToSLU_Msg, assigns it to message and returns false. The existing comment explains that the message is built with metric bounds and unit and then turned into imperial text when that unit system is active. The awkward part is the local name `text`. It holds a template, not the text the user sees, and the call `string.Format(text, ...)` reads as if text were being formatted into something else.

I plan to rename the local to `format` in all four branches, so the string.Format call reads naturally and the resource value is clearly a template. A larger refactor is tempting, because the four branches repeat the same three steps and differ only in the resource key. Pulling them into a helper that takes the key would remove that repetition. But that changes the shape of the switch and is a separate decision. This task is only about readability, so I am keeping it to a rename with no change in behavior.

Each `var` declaration sits inside its own else block, so reusing the same name in every branch is fine, just as `text` was. I still need to check that nothing in the enclosing method already uses the name `format`, such as a parameter or an outer local. If one does, the C# compiler would reject the inner declaration because of the clash. The resource keys, the argument order passed to string.Format, the MetricToSLU_Msg call and the return values all stay the same, and the explanatory comment stays where it is.

No new test is really needed for a rename. Any existing test of this check should still pass unchanged. Useful ones would feed an out-of-range value for each CheckType and confirm that the method returns false and that the message contains the formatted bounds and unit. This should hold under both metric and imperial settings.